The comments describing the scene tables and the reference linking no longer match what the code does, and they repeat each other. The file header says only that the first scene holds inspector settings. The object-line format note claims Awake runs in listed order and says nothing about list values. The Link comment omits that a field also matches a scene object named like it without "m_". I want these descriptions brought in line with the behaviour, the matching rule described once where it lives, and the overlong matching line wrapped, with no change in behaviour.

Link walks a component's type chain, limited to types in Assembly-CSharp or the UnityEngine.UI namespace. For a null single view field it picks a scene object other than the component's own whose name equals the field name or equals it once "m_" is prefixed. For uGUI types it keeps only objects below the component, and it prefers those below over the rest. For an empty list or array of views it takes numbered objects named after the field. The comment over Link says nothing about the "m_" variant, though the name filter plainly accepts it. The comment over s_Objects explains the same matching rule again in its own, slightly different words.

My plan is to state the whole rule in one place, over Link, adding the "with or without m_" detail, and to reduce the s_Objects note to a pointer: view fields take the scene objects named like them (Link), and fields left null get blank children (Placeholder.Fill). Two descriptions of one rule are how an omission like this can happen. The file header also needs to describe all scenes: the objects each holds, the scripts they carry and their inspector values, and not just the first scene's settings.

Two statements in the format note I still have to verify against the loading code elsewhere in this file before I rewrite them. The first is that list values in field=value are written as JSON. The second is the waking order. Since objects under a parent are probably created before their parent is activated, Awake likely follows the order of the root objects rather than of every line, so "the roots wake in this order" is the wording I expect. If either turns out otherwise, the comment must follow the code and not the other way round.

The only code edit is splitting the long Where/OrderBy chain in Link across lines. The predicates stay identical, so matching, the uGUI below-only restriction and the ordering do not change. No test should change. If anything is worth pinning down, it is that a field named m_Foo is filled from an object named Foo, and that a uGUI field ignores a matching object outside its own subtree. Both are behaviours the new comment now promises.